The spectrum emission mask (SEM) screen cannot be opened in the measurement host today. Asking for "SemMeasurementViewContainer" fails because the host does not know which measurement to create for it or what mode to hand the screen. The other P2 spectrum power screens, such as the CCDF variants, can already be hosted. SEM should work the same way: the screen opens on its Frequency panel with its graph, and editing the center frequency moves the displayed spectrum and the measured offsets. Without this, SEM cannot be exercised or tested in the host.

The host builds a measurement from a container name through a dictionary of factories. The P2 entries cover the CCDF containers for DVB-T, digital video and ISDB-T, but there is no entry for SEM, so there is nothing to construct for "SemMeasurementViewContainer". The view container is then created with the measurement and the view as arguments. Extra arguments are appended from ContainerArgs when the name is found there. The SEM container probably expects a mode as well, as the PvT container gets MeasMode.GSM. So SEM needs two things: a factory entry that creates an Agilent.SA.Measurements.Sem.SemMeasurement, and a ContainerArgs entry that passes MeasMode.Sem. Without that second entry, constructing the container would probably fail even once the measurement exists.

Other files now bring the Sem namespace into scope, and one of them already needs an alias to resolve a MarkerMode clash. That makes me expect the short name MeasurementBase to become ambiguous or to resolve to the wrong type here. It is used in two places: when the host picks ApplicationName for the fallback ModeApplication (defaulting to "SA"), and when it calls Preset after the GPSA preset. I plan to write Agilent.SA.Measurements.MeasurementBase in full at both spots. A file-level alias would also work, but the full name keeps both casts unambiguous. Neither place changes its behaviour: a measurement that is not a MeasurementBase still falls back to "SA" and skips Preset.

The test should open the SEM container and check that the first panel's title is "Frequency". It then presses "Center Freq" and enters 1.5 GHz. After that it should check three things. Exactly one SemGraph is present. The result trace starts at the center minus half the current span. The entries at indices 2 and 3 of OffsetMinMarginFrequency lie on opposite sides of the new center, showing that the offsets follow the carrier and not the old center.